In the login control, any RemoteMode or RememberMeVisible value a host sets before Load is overwritten with true when the control loads. At runtime the server list also ships with two placeholder entries, "Server 1" and "Group 1". Values set before Load should be honored, and the placeholders should appear only at design time.

Right now the Load handler always calls ServerListAdd for "Server 1" and "Group 1", so real users see fake entries in cbServer. After PositionControls, ApplyConnectionState and ApplyCheckRememberMe have run, it also forces RemoteMode and RememberMeVisible to true. The existing comment even says values set before Load "are replaced here", so host configuration is silently discarded. The backing fields m_bRemoteMode and m_bRememberMeVisible probably already hold what the caller set. I will reapply RemoteMode = m_bRemoteMode and RememberMeVisible = m_bRememberMeVisible instead of hardcoding true, and I still need to confirm the fields' defaults. I will also wrap the placeholder adds in a DesignMode check.

I am moving the BtnLogoff hide and the property reapplication ahead of PositionControls and the two Apply calls. That way layout and connection state see the final visibility and mode, and nothing changes after positioning. One caveat is that DesignMode can be unreliable for nested controls, so placeholders might not show inside a containing designer. That is acceptable. A test should set RemoteMode = false and RememberMeVisible = false before Load and check that both stay false afterwards. It should also check that the runtime server list starts empty.